In the Fallen Spire special logic, two places still use throwaway local names. One is the check for the "I Have A Bad Feeling About This" bronze achievement, where a bare `flag` records whether any AI player is below difficulty 10. The other is the survey completion code, where `num1` holds the survey duration in game seconds. Anyone reading or changing these checks has to work out what the variables mean. Please give them names that say what they hold, with no change in behaviour.

In the achievement check, the code walks `Game.Instance.players`. It sets a boolean when any non-null player whose `Type` is `PlayerType.AI` has an `AIDifficulty` below `(FInt) 10`. It then requires that boolean to be false and `TotalHumanPlayerPlusExtraHomeworldsCount >= 8` before adding the bronze achievement to `SatisfiedAchievements`. The boolean is called `flag`, so the negated test reads as nothing. I'll name it `anyAIBelowDifficulty10`, so that `!anyAIBelowDifficulty10` plainly reads "every AI is at difficulty 10 or above". That matches the comment above the block.

In the survey handling, `num1` starts as `GameSecondsToSurvey`. Under `UseTestTimingValues` it is divided by 60 with a floor of 1. It is then compared against `InternalBuildPoints` twice: `<` while the survey is still running and `>=` once it is done. Calling it `secondsToSurvey` keeps the link to the source field obvious. I considered reading the field directly at each comparison, but the value changes under test timing, so a local is still needed. Renaming it is the smallest honest fix.

This is a pure rename inside method-local scope, so nothing outside these blocks needs to change. The logic, the operators and the constants (10, 8, 60, 1) stay exactly as they are. The risk is a missed occurrence, and that would show up as a compile error rather than as a silent change. Existing tests for the achievement and the survey stage transitions should pass unchanged. The achievement tests would cover one AI below 10 blocking it and the count at exactly 8 allowing it. The survey tests would cover test timing turning 30 seconds into 1 and build points equal to the threshold completing the survey.